The quotes plug-in and its neighbouring modules are cluttered with casts that have no effect. Examples are casting myGrid to GridControl on every row access, and casting cell kits to TextKit to get ResizedFont. This noise hides the real logic. Remove these casts without changing behaviour.

In GetSymbolsForSSL and the row-counting getter below it, every iteration casts myGrid to GridControl twice. It does this once to read Rows.Count and once to index Rows[i] for ExtId. The other modules do the same kind of thing: TextKit casts around DefaultCellKit.Normal to reach ResizedFont, casts to PrintEventArgs before calling BeginPrint, an int cast on L1QFields.Count, and an IQRow cast on the deserialize result. The changes in the other modules suggest these types already expose the members directly, so the casts add nothing. If myGrid's declared type is already GridControl, or something exposing Rows, then the cast is redundant, and I expect the compiler to confirm that.

The loop bounds stay exactly as they are. The loop starts at 1 when mySSL is set and runs while i is less than Rows.Count. The null-row handling also stays: GetSymbolsForSSL adds an empty string for a null row. The (IQRow) cast on ExtId stays, because ExtId is presumably object-typed. The existing behaviour, meaning symbol lists and counts for grids with and without mySSL and with empty rows, should stay the same. It needs no new tests, only a clean build.